In the TRL calibration setup dialog, the microstrip sub-dialogs ("UserDefineMcrstrpDialog" and "McrstrpInfoDialog") are looked up by naming the base class explicitly, as BaseDialog.DialogCollections. This differs from how the dialog's own collection of sub-dialogs is normally reached. It is unclear whether every lookup ends up in the collection this dialog actually uses, and the explicit form is easy to copy wrongly. These lookups should go through the dialog's own view of the collection, in the value-change subscription, the unsubscription, and the kit-selection path, so they consistently find the sub-dialog instances this dialog works with.

There are three places where this dialog reaches its microstrip sub-dialogs by key. One is the initialization branch that subscribes TwoPortCalSetupTRLMicrostripDlg_ValueChangedEvent to the user-defined microstrip dialog when LineType is MICROSTRIP. Another is the matching else branch that unsubscribes it. The third is the kit-selection handler, which sets MicrostripKitId on either MicrostripInfoDlg or UserDefineMicrostripDlg before calling changeDialog_Click. All three currently qualify the collection with BaseDialog. The collection is resolved through the class name rather than through whatever this dialog sees as DialogCollections.

I want all three to use the unqualified DialogCollections. It already resolves from inside this class, so no other file needs touching. If it is a static on BaseDialog that this class inherits, the behaviour stays identical and the code just matches the usual pattern. If a derived type or this class exposes its own DialogCollections, the unqualified name is the one that points at this dialog's sub-dialogs. The explicit BaseDialog qualifier would bypass that, so the kit ID could be written to, or the handler attached to, a different instance. I probably should confirm where DialogCollections is declared before assuming either case.

The subscribe and unsubscribe sites must change together. If one stays qualified and the other is not, and the two resolve to different objects, the -= would miss the handler and leave a stale subscription that keeps firing. The key strings and the casts stay as they are. A test should open the TRL setup with a microstrip line type and pick a user-defined kit. It should then check that the UserDefineMicrostripDlg instance this dialog opens receives the MicrostripKitId and raises ValueChangedEvent into this dialog. Picking a kit below userDefineStartIndexMicrostripKit should set the ID on the MicrostripInfoDlg instead. After the unsubscribe path runs, further value changes should no longer reach the handler.